The code in ConsoleIO that turns the engine's bestmove string into board squares uses misleading variable names. "up" and "down" hold the source and destination ranks, and "start2" and "end2" hold squares. Rename them so the file/rank and source/destination roles are obvious. Behaviour must stay the same.

The handler takes the bestmove text, splits it into characters, and works out a file index by subtracting 97 from each letter. It parses the digits after each letter as ranks. It then builds squares with Position.COORD_XY(file + 3, 12 - rank) and passes them to Game.instance.ComputerGo. The arithmetic is right, but the names say the wrong thing. "start" and "end" are really files. "up" and "down" are the source and destination ranks, not directions. "start2" and "end2" are the final squares. The comment's "h2e2" example repeats the confusing wording. I'll rename them to srcFile/srcRank, dstFile/dstRank and sqSrc/sqDst, which matches the usual sq prefix for board squares, and update the comment to use the new names.

This is a rename only, so the expressions and the order of the ComputerGo arguments stay exactly as they are. The names are local to this method, so nothing else needs editing. A quick check is that "h2e2" still produces COORD_XY(10, 10) as the source and a destination with x equal to 4 + 3.